When a Duel match ends, the winner it reports is wrong. It is decided only by which player died less in the current round, and those counts have already been reset when the round ends. The match winner should be the player who won more rounds.

Right now the Duel override of GetWinningTeam compares GameInstance.Players[0].RoundDeaths with Players[1].RoundDeaths and returns the team with strictly fewer deaths, or GameTeam.None on a tie. That is correct for picking the winner of a round. But the same method is read once the game is over, and by then the round's deaths have been reset as the round ended. So the comparison is probably a tie every time and nobody wins the match. The per-round logic should stay as it is. When IsFinalRound() is true, I'll defer to base.GetWinningTeam(), which should pick the team with more rounds won. I still need to confirm that the base class really counts rounds for Duel.

The existing log for a player count other than two stays. Its comment already notes that fewer than two players would make the indexing throw, and the final-round branch returns before that check. I'll also reword the comment on the death comparison so it says this decides the round winner. The match test should record GetWinningTeam at the GameOver transition and assert that the bot that won the rounds is the Duel's winner. Other modes should still leave the recorded winner at GameTeam.None in that check.